Leaving the travel menu with its Back buttons and opening it again does not start clean. The travel state that opened the menu stays on the state stack after Back, so every reopen stacks another travel state on the old one. Backing out of the menu should leave nothing behind, and opening it again should show one travel state, not two. The travel test should also cover this round trip, not only the first opening, so the leak cannot come back. The spot list, the trip to the room and History from the room must work as before.

State_Travel pushes its screens from OnEnter and relies on OnResume to pop itself once those screens are gone. That cannot work. When OnEnter runs, the state is not active yet, so the push does not suspend it. The screens go on top while it stays active under them. When Back closes Panel_TravelSocialSpots and then Panel_TravelFront, nothing resumes it, because it was never suspended. OnResume never runs and the state stays on the stack. Opening the menu again pushes a second State_Travel over the first. The state line in the screen dump probably shows that as "State_Travel > State_Travel".

One fix is to change the state manager so that a push made during OnEnter suspends the entering state. That is a general change to how every state enters, and I would have to check each state that pushes from OnEnter. A local fix is smaller. State_Travel drops OnResume and instead checks in ActiveUpdate whether m_OwningManager.GetCurrentState() is itself. If it is, it pops. While its screens are on top the check fails and it stays. Once the last screen leaves, it is on top again and pops on the next update. I am relying on ActiveUpdate running for an active state that is not on top. That is what the situation implies, but I still want to check it in GameState. I will put a short comment on ActiveUpdate explaining why it is used instead of OnResume, so nobody restores it.

Edge cases. By the time ActiveUpdate first runs, OnEnter has already pushed the screens, so the state should not pop itself before they show. The travel into a room, through Enter and the loading screen, must still leave the stack right. In-room travel, through BtnTravel and History, must still work when State_Travel is entered from a room instead of the front end. The pop passes null, as OnResume did, so nothing about what follows the pop should change.

The Start006 test needs the round trip. After reaching the spots, it clicks Panel_TravelSocialSpots(Clone)/BackBtn and waits until that panel is gone. It then clicks Panel_TravelFront(Clone)/BackBtn and waits until that panel is gone too. Then it goes to the spots again and carries on as before. It asserts that "State_Travel > State_Travel " never appears in the output. The script now clicks the spots' BackBtn twice, so the History screen has to be cut at the last of those clicks, not the first. Otherwise the slice ends before History is ever shown. The spot-list slice still comes from the first screen, which is fine, because the list is the same.

The test should pin down three things. Back from the spots leaves the list. Back from the front menu leaves the menu entirely. The reopened menu sits over a single travel state. The existing checks still have to hold: the Plaza details, the room entered with its name tag, and History listing only Plaza.